When widgets that each have a context menu are nested, a right-click over the inner one opens the wrong menu. Every widget under the cursor reacts, and the outer widget, which gets the mouse before what is inside it, effectively wins. Right-clicking a row inside a panel should open the row's menu, not the panel's. Exactly one menu should open, the innermost one.

Right now `Opener.OnMouseStayed` calls `_menu.ShowNearCursor(Root)` right away whenever the right button was pressed this frame. Every widget under the cursor gets the mouse, outer ones first. So each opener on the path shows its own menu in turn. What ends up visible depends on how showing a second menu interacts with the first, and a nested row's menu does not reliably win. The fix is to delay the decision. Each opener records its menu as the pending one for its root, replacing any earlier entry. Since the innermost widget is visited last, its menu is the one left. Then, once the root raises `OutputRetrievable`, meaning the frame's input is fully handled, the pending menu is shown.

I keep a static dictionary keyed by `IGuiRoot`, so separate roots don't interfere. I subscribe to the event only when the root has no entry yet, so the handler is added once per frame. The handler unsubscribes itself and removes the entry before showing, so the next right-click starts fresh. `OnMouseStayed` still returns false so children keep getting the mouse. A test should nest two widgets with menus, right-click the inner one, and check that only the inner menu opens. It should also check that a right-click on just the outer widget still opens the outer menu.